Calling ClearAll to drop the link rules a test registered also throws away the plugin factories loaded from settings, such as the debug sample plugins. That leaves later tests without them. ClearAll should remove only what was registered for link options and keep the loaded factories. Separately, the "bad pattern" log line should name the offending pattern so a broken rule is easy to find.

Today ClearAll disposes every plugin instance and every factory in s_Factories, then empties that array. It also removes the stores in s_FactoryStores from the host. Because those stores are kept without their factory, ClearAll cannot tell a factory registered through CreatePersistedLinkOptions from one loaded by LoadPluginFactories. So it drops both. I will record each created store together with its factory. ClearAll will then remove those stores from the host (still through Instance?.Host, since Instance may be null). It will dispose only the plugin instances whose Factory is one of them, dispose those factories, and take them out of s_Factories. Load still needs a full teardown before reloading, so it will dispose all instances and all factories itself after ClearAll. I'm not putting a flag on ClearAll, because Load is the only caller that wants everything gone.

In the Rebuild error, I'll add the pattern in quotes before the exception message. In the marker test I'll assert that the tracker marker exists before the bad factories are added. I'll check that the log names the pattern '('. I'll also check the keyword text of each marker. The registry test should show that after ClearAll the created factory and its link are gone, while SampleFactory remains.